The property detail form in the .NET viewer no longer builds against the current core data classes. The cell ID management table is now strongly typed as HySCellIDManageData. It is reached through the connection's transfer property information, not through the generic property returned by GetPropertyInfo(). The form's logging calls also wrap every argument in HySString, which no longer fits the logging call.

The form should build again and behave as before. The port detail dialog should still receive the cell ID table's XML file name, or an empty name when there is none. A reloaded table should still be stored on the connection, and pressing OK should still carry the table over to the original entry.

The form does two things that no longer fit the core types. In its exception handlers it logs through McLog.DebugOut and wraps McLog.SYSTEM, the literal "PropertyDetailForm" and the built message each in a new HySString. Elsewhere it treats the result of cModelInfo.GetPropertyInfo() as if it carried cell ID management data. That call returns the generic McPropertyInfoRoot, yet the form calls GetCellIDMngData and SetCellIDMngData on it directly. This happens in three places: when it prepares the port detail dialog, when it stores a freshly read cell management table node, and when it moves the table from the working copy onto the original entry in the output connection list.

The cell ID accessors belong to the cell array transfer property, which the form refers to as McCellArrayTranInfoPropertyInfo. That class now holds the data as HySCellIDManageData rather than HySDataRoot, and its setter and getter use the same type. So the base-typed calls fail to resolve, and the setter no longer accepts an arbitrary HySDataRoot. For the logging calls, I expect the logging entry point now takes plain strings, so I pass McLog.SYSTEM, the literal and the message directly. The message text and category stay as they are.

One option is to add cell ID accessors to McPropertyInfoRoot so the existing calls compile unchanged. I am not taking that route. It would push a cell-array concept onto every property type just to satisfy one viewer. Instead I cast the property info to McCellArrayTranInfoPropertyInfo at each call site. These paths only handle connection port details, where the property should probably be of that kind. For the stored table, I pass the node with "as HySCellIDManageData", because the setter now requires that type.

The casts bring edge cases I need to check. A direct cast throws if some connection in these paths carries a different property type. For the port detail button and the OK-time copy over GetOutputConnectionInfoList, I still need to confirm that every entry reaching them is a cell array transfer property. The "as" conversion fails quietly instead: if cCellMangeTableNode's class does not derive from HySCellIDManageData, the table freshly read by XmlFileRead would be stored as null. I must check that class's ancestry before relying on it. The empty-name behaviour when there is no table or no file name keeps its current null checks.

Other parts of the project that read or write cell ID data through the base property type probably need the same treatment. The core class also gains connection pattern IDs, which its copy constructor now copies. Nothing in this form touches those, so I leave them alone here.

A test should cover three cases with a connection that has a cell ID table. First, opening the port detail dialog should pass the table's XML file name, and a connection without the table, or without a file name, should get an empty name. Second, after a reload, GetCellIDMngData should return a non-null table that was read from the chosen file. Third, after OK with bSetFlg true, the original entry should hold the same table as the working copy. A forced exception in each handler should still log under "PropertyDetailForm" and show the abnormal-end message box.